Part 146's wire painter needs line placement modes that the line-place-mode enum cannot express today: 45° or 90° wires that start with either a 45° or a 90° segment, plus manual rectilinear placement. The enum's "last" bound should also cover these modes.

Today TLinePlaceMode ends with ePlaceLineCounterClockWise, which is mapped to LINEPLACE_DIAGONAL_YX. TLinePlaceModeConsts.Last points at TLinePlaceMode_Draw, a member defined elsewhere in the enum. The painter's wire modes have no entry at all. I'll give them explicit values 19 through 23. That keeps their numbers stable, the same way the sibling enums for line shapes, no-ERC symbols and cursor shapes are being extended in this pass. I'll also move Last to the manual rectilinear mode so range checks accept them. The current last member needs a trailing comma.

The earlier members take their values from LINEPLACE_* constants and TLinePlaceMode_Draw, so I still need to confirm that none of them already uses 19 to 23. The range is probably not contiguous, which means any code that walks from First to Last by incrementing will pass through undefined values and needs a look. A test should pin the five numeric values, check that Last equals the manual rectilinear mode, and check that the existing members keep their values.